The Product entity in Shared.Common.Entities is built for a generic inventory model. It has a tenant-scoped strongly-typed key, a free-text description, lot/serial flags, shelf-life, weight and volume defaults, and a single base UOM with an integer id. It cannot describe the egg products the system actually handles. Product needs to carry trade identifiers such as GTIN, barcode and an alternate reference, and whether it can be bought or sold. It needs per-property requirement levels for egg-specific lot data, separate purchase, sales and operational units, and links to egg classification, product type, stock tracking and the related collections. It should line up with the other reshaped entities.

Today Product derives from TenantEntityBase. Its constructor takes an optional tenantId and builds a ProductUuidType key through ProductUuidType.CreateNewId. Beyond Code and Name it exposes a Description limited to 1000 characters, IsLotControlled and IsSerialControlled flags, nullable DefaultShelfLifeDays (an sbyte), DefaultWeight and DefaultVolume, and a non-nullable DefaultBaseUOM with an int DefaultBaseUOMId. Its collections are Packagings, Inventory, Lots and SerialNumbers, exposed as get-only ICollection properties.

The sibling entities are moving away from this model. Lot, HandlingUnit, ProductPackaging and Location now derive from BaseDbEntity and drop their typed-id constructors. Their foreign keys become plain Guid values: Lot.ProductId is a Guid?, and ProductPackaging.ProductId and UOMId are Guid?. If Product kept ProductUuidType and an int UOM key, those relationships would not line up. So I move Product onto BaseDbEntity too, and drop the constructor and the [Key] ProductId. I assume BaseDbEntity supplies the identity and whatever tenancy still applies; I still need to confirm that in its definition. I do not keep a typed id for only this class, because mixing key styles across related entities invites mapping errors.

The domain fields come from how egg products are handled. Lot now carries EggProducerCode, LayDate, ProductionDate and BestBeforeDate. It also has five PropertyRequirement settings: EggProductionSystemRequirement, EggProducerCodeRequirement, LayDateRequirement, ProductionDateRequirement and BestBeforeDateRequirement. Product gets the same five, from Shared.Common.Enums. The natural reading is that the product supplies the defaults a lot inherits or is validated against, but the copy-and-validate logic lives elsewhere and needs checking.

For units, the single base UOM becomes an optional UOM with UOMId. Alongside it come DefaultPurchaseUOM and DefaultSalesUOM with their ids, and an OperationalUOMId that has no navigation; whether that is intended needs a look. Because all of these are nullable Guids, a product can exist without units. I also add Description-free trade fields: GTIN, Barcode, AltReference, CanBePurchased and CanBeSold. Classification moves to optional links: ProductType, EggProductionSystem, EggGrade, EggSize, EggDefect and StockTrackingType. StockTrackingType probably replaces the removed lot and serial flags. The collections become settable List properties: ProductPackagings, ProductUoms, BOMs, PackSpecProducts, ProductEggSizeMappings, ProductHandlingUnitTypeMappings and ProductSuppliers.

Inventory, Lots and SerialNumbers drop off Product. Lot still points at Product through ProductId, but there is no inverse collection. Several things have to follow. The EF configuration needs an update, especially the multiple UOM relationships to the same table, which need explicit configuration to avoid ambiguity. A migration is required. Every caller of new Product(tenantId), ProductId, Packagings, Description, DefaultBaseUOMId or the lot and serial flags must be rewritten. The Inventory and SerialNumber entities probably need their Product navigations revisited as well. The new entity types referenced here, such as ProductUom, ProductBOM, EggGrade and EggSize, must exist in the same namespace.

Tests should pin down the model mapping. Product should build with no required UOM. The three UOM navigations should resolve to distinct foreign keys. ProductPackaging.ProductId should bind to Product.ProductPackagings. The PropertyRequirement properties should round-trip through persistence. A migration-snapshot check should confirm that the old columns are gone and the new ones are nullable where the types say so.